The value control misbehaves when it is set up with an inverted range, where the maximum is below the minimum. Stepping the value by increment, including stepping a linked scaled value, clamps the result against the wrong ends, so the value jumps to a bound instead of moving. Separately, when the control is read-only, arrow and other dialog keys are swallowed and never reach normal form handling, which breaks focus navigation. Both should behave sensibly.

In the increment path, both the linked-value branch (through svi.SV.UnitBumpToUnitValue) and the plain branch clamp nv by checking nv > m_MaxVal and nv < m_MinVal. The plain branch already allows m_MaxVal < m_MinVal, since it flips the sign of ninc in that case. With an inverted range, though, m_MaxVal is the smaller number, so any value above it is pulled down to m_MaxVal, and the second check can then push it back up to m_MinVal. The value ends up at a bound rather than moving by one step. I'll clamp against Math.Max and Math.Min of the two fields so the valid interval is the same whichever way the range runs. I'm keeping the direction logic as it is. A test should use a reversed range with a value inside it, step it up and down, and check that it moves by one step and stops at each true end. It should also cover the same case with a normal range.

ProcessDialogKey currently returns false straight away when IsWriteable is false. That skips base processing, so Tab and the arrow keys never reach normal dialog navigation. The comment there even says base processing is skipped. I'll hand the key to base.ProcessDialogKey(keyData) instead and update the comment. A test should check that a read-only control does not change its value on arrow keys and that Tab still moves focus.